The character editor can nudge a frame up, down, left or right, but it has no way to mirror the frame. Users who want to flip a character horizontally or vertically have to redraw it by hand. The character editor should offer horizontal and vertical flip buttons, as the other editors now do.

In the character editor, the command-listener region has button handlers like OnNudgeLeftPressed that call Nudge with a Direction. Nothing mirrors the current frame. The decoration editor and the base editor are getting the same pair of handlers, which pass the block-color grid's FlipHorizontal or FlipVertical operation to Flip. So the simplest consistent route is to do the same here: add OnFlipHorizontalPressed and OnFlipVerticalPressed, each calling Flip with the matching operation of CurrentFrame.blockColors. I would rather follow that pattern than write new per-cell mirroring logic in this class, because Flip probably already handles undo and refresh, the way Nudge does. I still need to check that.

The unused PelvaNix.Utilities.Extensions import can go at the same time. Before removing it, I should confirm nothing in the file still relies on it, including extension methods like the flips. A test should check that flipping twice returns the original frame. It should also check that a horizontal flip swaps the left and right columns and leaves the rows in place.